The fire-spark particle sound no longer matches the enum value it checks. That value is spelled `Fire_Sparks`, not `Fire_Spark`, so this class has to use the new name to compile, and fire sparks must still play their recorded samples. There is also an unused audio-file import that should go.

The constructor stores `type` in `m_type`. When that type is the fire-spark value, it sets `m_size` from the length of `MagicPatch.FireSparkData[m_sampleIndex]`. When it is `Ice_Break`, it uses `IceBreakData`. Any other type leaves `m_size` at 0, so the first Tick outputs silence and marks the event done. The interpolation branch tests the same fire-spark value before it reads `sample1` and `sample2` from `FireSparkData`. Since the enum value is probably now named `Fire_Sparks`, both comparisons to `Fire_Spark` need to change to match. Otherwise the class won't compile against the new enum. I'll keep the data table name `FireSparkData` as it is.

I'll also drop the `cylerelIo.AudioFile` using, since nothing here appears to need it. Other places in the project that refer to the old enum name still need checking. A test should construct a `Fire_Sparks` event and confirm it yields non-silent samples and a non-zero size.